The built-in enum registry only knows the LLM enums, so the control enums that the designers' inspectors and the Mobile catalogue read have no members here. This covers image stretch and alignment, orientation, selection mode, chart type, PDF zoom, symbol position, tab overflow, tick placement, text alignment, text style, keyboard and return key types, mobile navigation and title style, and colour picker view and palette. Without them, inspectors cannot list the choices and values cannot be checked. Each enum should be registered with the same member names and numbers the runtimes use.

Today the registry's list ends at LLMStreamEventKind. Every entry before it goes through Enumerated, which numbers members from zero in the order given, as the runtimes' codes are. The TypeSymbols for the control enums (ImageStretch, Orientation, TextAlignment, ColourPickerPalette and the rest) probably already exist, since other parts of the designer refer to them. But nothing here gives them members. A lookup for a property typed as one of these enums probably finds nothing to offer or validate.

Most of these enums are plain zero-based sequences, so Enumerated fits. The one thing I have to get right is member order, because order is the numbering. I take each order from the runtime that defines the enum: the image enums, the Web standard library's control enums, Avalonia's tick placements, the window designer's tab overflow modes and the mobile layout's title styles. ImageAlignment starts at Centre and TickPlacement starts at None, so neither is alphabetical or intuitive, and I must not reorder them.

TextAlignment does not fit Enumerated. The horizontal names Left, Centre and Right sit alongside the vertical names Top, Middle and Bottom, and the vertical names reuse the ordinals 0, 1 and 2. Enumerated would give the vertical names 3, 4 and 5, which would not match what the runtimes store. So I construct that entry directly with explicit numbers. The registry's lookups then need a quick check that two names sharing one value is tolerated. A value-to-name lookup would probably return the first name, Left/Centre/Right. That matches the designer's default TextAlign of "Centre", but I should confirm it.

Tests should check a few things. ImageAlignment.Centre is 0 and BottomRight is 8. TickPlacement.Outside is 3. TextAlignment.Middle and Centre both resolve to 1. ColourPickerPalette.Flat is 2. Every new type resolves through the registry. A test that each name is unique within its enum would also catch typos in the member lists.